In ListPropertyImageControlBinder, the local variable and parameter that hold the FileContentContainerControl are still called contentContainerGrid. That name suggests a raw Grid, but the object is a dedicated container control with its own header, border and content methods. Anyone reading the binding code could think they are dealing with a layout panel rather than the container abstraction. Rename these references so the name matches the type. Behaviour must stay exactly the same; this is a readability cleanup only.

Two places in the binder need attention. The method that builds the BindableControlWithProperty creates a FileContentContainerControl, sets its header from DisplayFilePath.GetPathFromRoot(), sets border visibility, and passes it both to the outer BindableControl and into CreateBindableControl. CreateBindableControl takes the same object as a parameter. Inside its bind factory it calls AddContentControl, Bind(headerVisible), and later RemoveContentControl from a Disposable.Create. In every one of these places the object is called contentContainerGrid. The suffix probably comes from a time when the container was a plain Grid. Now every call goes through the control's own API, so "Grid" is misleading.

I will rename it to contentContainer in both methods: the local, the parameter, and all captured uses in the lambdas. That name says what the object is without tying it to a layout type. I considered fileContentContainer, but the surrounding code already says "fileContent" through fileContentProperty, and the shorter name reads cleanly next to it.

The work is purely mechanical. The parameter is private to a static method, and all the uses I need to change are in this file. So no signatures visible outside the class change, and no other file needs edits. I still need to check that nothing else in the class refers to the old parameter name. The closures capture the same object, so the order of adding and removing stays the same. Adding still happens inside the bind factory, and removal still happens when the bind is disposed, exactly as the existing comment says. No new test is needed because the behaviour is unchanged. The existing tests for adding and removing the display control, if there are any, should still pass without changes.